The loader that reads modules and their variables from XML keeps its per-module variable ordering counter in a variable called `l`. That name says nothing, and it is easy to misread as the digit 1. It should have a descriptive name so readers can follow how variable order is assigned.

Right now a short named `l` starts at zero before the loop over module nodes. It is reset to zero each time a node named "Module" is found, and it is post-incremented as the order argument to DTypeFactory for each variable. The comment above it already explains that this is the per-module order that GetOrderedVarList sorts on, yet the identifier gives no hint of that. In a proportional or small font, `l++` next to other arguments also looks too much like `1++`.

I'll rename it to `varOrder` at the declaration, the reset, and the DTypeFactory call. I'm not going to restructure it, for example by declaring it inside the module branch, because this is a pure rename and behaviour must stay identical: still short, still reset per module, still post-increment. No other file references this local. No new test is needed, but existing ordering tests should still pass.